The add-in's find-results code refers to usage kinds by names such as Read, Write, WRITE, READ_ACCESS, WRITE_ACCESS, READ_WRITE_ACCESS and Default. The find-results NodeType enum has none of these, so that code does not build. Those names should work, with the same meanings, without breaking existing users.

Today NodeType has only three members: General, ReadAccess and WriteAccess, which implicitly take the values 0, 1 and 2. The add-in spells the same ideas differently and also needs a usage that both reads and writes, which the enum cannot name now. Renaming the existing members would break every current caller, so I add aliases that share the existing values. Default maps to General, Read and READ_ACCESS map to ReadAccess, and Write, WRITE and WRITE_ACCESS map to WriteAccess. READ_WRITE_ACCESS is ReadAccess | WriteAccess, which is 3.

That combined value matters. The results view tests for a write with a bitwise check against NodeType.Write, so a read-write usage is drawn as a write, which is what that view's comment intends. An equality test against WriteAccess would miss it, so I need to look at other callers that compare with ==. Whether the enum carries a Flags attribute is unclear to me and still needs a look. Aliases also mean ToString may return any name that shares a value, and two aliases cannot both be case labels in one switch. A test should pin the alias values to the originals and check that READ_WRITE_ACCESS matches both a Read mask and a Write mask.